The grab-prediction code in ItemLagFix is hard to read because several locals have throwaway names. `f` holds the GrabObjectClientRpc method, `sw` is the item the player now holds, `o` is the utility-belt icon frame, and `next` is the grabbed object's reference in the confirmation prefix. The iterator-attribute lookup also spells out a long fully qualified type name. I want these names to say what the values are, so that later work on grab prediction and review of it are easier. The plugin must behave exactly as it does now.

In the grab setup, `f` is the method returned by AccessTools.Method for GrabObjectClientRpc. That one variable is used four times: to find the `grabbedObject` reference index, to find the first bool parameter, to scan the original IL for a `propsContainer` field, and to patch in GrabClientRpcPrefix. A one-letter name makes that chain hard to follow. Elsewhere in the file, `sw` stands for the item in `p.currentlyHeldObjectServer` once the slot switch is applied, and `o` is the Image taken from `itemOnlySlotIconFrame`. In GrabClientRpcPrefix, `next` is the NetworkObjectReference read at `ackRefIdx` and then looked up in `States` by its NetworkObjectId. None of these names describes its value, and `next` hints at iteration, which is misleading.

The plan is to rename each local after what it holds: `grabClientRpc`, `held`, `frame` and `grabbed`. I'm choosing plain renames over extracting helpers or restructuring. The logic is already split along sensible lines, and the readability problem is only the names, so a rename removes the friction without moving any behaviour. I'll leave `par`, `room` and `s` alone. `par` sits right next to a comment about reparenting and reads clearly there. `s` is the state object used throughout the class, and renaming it would spread the change far beyond these spots.

The one non-rename here is the IteratorStateMachineAttribute lookup in the IL scanner, which uses the full `System.Runtime.CompilerServices` path. I'll shorten it to the bare type name. That only compiles if the namespace is already imported in this file, so I need to check the using list and add the directive if it's missing. No other change to the scan is intended. It still resolves the state machine type's MoveNext and recurses at `depth + 1` with the same visited set.

The edge cases are all about missing a use. `f` appears inside a try block and in a Patch call further down, so I have to catch every occurrence. A leftover `f` would fail to compile, and the compiler should flag it rather than let it slip. `sw` is used many times, including inside the SetParent ternary on `isInElevator`, and `frame` has to replace `o` in both the null check and the GetComponent call. In the prefix, the `out var` declaration and the `States.TryGetValue` key both have to change together. I also have to keep the early-return conditions exactly as they are: the IsOwner, IsRemoteClient and IsExecutingRpc guard, the `ackRefIdx`/`ackBoolIdx` check with its warning, and the `s.P != __instance` comparison.

The same kind of cleanup is worth doing in the neighbouring prediction files so the naming style stays consistent. In the drop code, `serverRpc`/`clientRpc` and `serverRpcB`/`clientRpcB` become `throwServerRpc`/`throwClientRpc` and `placeServerRpc`/`placeClientRpc`. In the furniture code, `pos` becomes `surface`. In the reverse-patch setup, the `drop` HarmonyMethod becomes `forcePerformed`, because it is the ForcePerformed transpiler shared by the use, drop and interact copies. In the IL resolver, the `type` array becomes `typeArgs` and the single-use `body` temporary is folded into the `?.` chain. One of the debug-log scanners has a redundant `(MethodBase)` cast on a comparison. I'll drop it, but the comparison should still bind to the same equality operator, and that needs a look before I rely on it.

There is no new behaviour for a test to exercise, so the check is that nothing changed. The project should build cleanly, and Harmony should log the same patch names: "grab prediction", "grab confirmation", the throw/place prediction and echo pair, and "furniture prediction"/"furniture echo". In a game session, a predicted grab should still confirm, reparent under the props container or elevator when `reparentOnGrab` is set, and show the utility-belt tip on the first pickup into slot 50.